The macro command kind goes by different names in different places. This file uses INFRARED, POWERON, RADIOFREQUENCY, SOURCE and VOLUME, while other panels use IR, Volume and so on. The project should use one set of names everywhere, fixed to what saved command sets and macro rows rely on.

When the selected macro command changes, this handler checks its concrete type with a chain of is-checks (MacroIRCommand, MacroPowerOnRFCommand, MacroRFCommand, MacroSourceCommand, MacroVolumeCommand) and sets SelectedCommand to a member named in its own upper-case style. Other panels refer to the same enum under other member names, such as IR, RF or PUSH_MAIN_MACRO_KEY, so the names disagree across the GUI. With a single MacroCommandType whose names are stored in command-set XML and whose values are the step codes in a macro row, the only sound fix is for every caller to adopt those names. Renaming the enum to suit this file would alter the persisted format.

Here each branch keeps mapping the same command class to the same kind of step. Only the member name changes, and the logic stays the same. MacroEditor and MacroPanel need the same renames. A test should check that each command class gives the matching SelectedCommand, and that the numeric values stay unchanged.